Several popups that the test harness builds show no real text. The Papa Quest failed popup's extend button has no "+12 hours" label. The minimap lose-progress warning has no message saying how many levels remain. The mission goal text and the support screen's buttons are empty too. Tests should show and check the localized text players actually see, so that broken wording or wrong counts get caught.

The harness registers the first two popups through Simple<T>(key), which only builds the popup from its parts. A localizer field such as m_buttonLocalization or m_messageTextLocalizer therefore comes up with no id and renders nothing, or the string field holding the id stays empty. I'll let Simple take an optional field name and id. If that field holds a BaseLocalizer, I set its m_id. Otherwise I set the field on the popup directly to the id string. This beats writing a custom builder for each popup, and existing callers stay unchanged because both arguments default to null. The popups get the ids the prefabs carry, PapaQuest_ExtendButton and Minimap_LoseProgressWarning. MissionText gets MissionGoal_Text, and the support screen's text buttons get their labels.

In this test file I assert the failed popup shows "+12 hours". The harder case is the minimap warning. The player has to enter level 1, take a shot, pause and press quit. I then assert the message reads "only 4 levels to go". That pins down the level-count formatting, not just that some text is present. Loading this gameplay path takes longer, so the wait goes from 2 to 4. BackFromMinimapLevel then has to still work from the warning popup, which probably needs a check.